When a number series has a prefix and enough zero padding that prefix plus number runs past 20 characters, the generated document number comes out wrong. Instead of a 20-character number that ends in the current counter, it keeps an arbitrary tail that can drop most of the counter's digits. New customers created by the shop import can then get numbers that do not match the series and may collide with each other. Over-long numbers should be cut from the front, so the prefix stays and the last digits of the counter survive. The customer import test should cover this case.

The number-series builder pads the counter to a zero-padded string and then adds the series prefix. If prefix plus number is longer than 20 characters, it keeps only part of the number by calling Substring(20 - Prefix.Length). That start index depends only on the prefix length and ignores how long the padded number is. Take prefix "KL" and a padded number a bit longer than 18 characters. The cut starts at index 18 and keeps only the last character or so, which is just the final digit of the counter. So the result is far shorter than 20 and discards the significant digits. That is the bug. The comment above the code even describes this "from position 20 minus the prefix length" behaviour, as if it were intended.

What I want is to keep the last 20 − Prefix.Length characters of the padded number, so the start index must be cislo.Length − 20 + Prefix.Length. Another option is to pad to a width of 20 − Prefix.Length from the start. But the series' PocetNul setting drives the padding, and I would rather not change how numbers that fit are formatted. Fixing only the truncation leaves every number that already fits untouched, because the else branch stays the same. The same expression appears in more than one copy of the number-generation code: two places in the TaldeRia models and one in the RenreNor utilities. All of them need the same fix and the comment should be updated, otherwise the callers will disagree. Anything else that builds series numbers probably deserves a look too.

For the customer import test I make the case concrete. The test setup updates series 'K' to prefix 'KL' with PocetNul = 19 and Cislo = 41. The next number is then 42, and prefix plus padded number is over 20 characters. The new customer Jana must get exactly "KL000000000000000042": 20 characters, the prefix intact, the counter fully kept. The CisRady counter for 'K' must read 42 after the import. The confirmation sent back to the shop must carry that same number. The existing customer, who already has K0001, keeps it, and running the import twice still creates only one new customer.

The goods-copy test in the komise code goes through the same path, so it gets the same treatment. Its 'ZB' series is set to PocetNul 19 and Cislo 41, and it should expect "ZB000000000000000042". This way both the model copy and the import path are covered by a case that the old start index would fail.